In `MMNodeBaseUtils.DictionaryToString()`, the local that holds the output is called `sb`. That name suggests a StringBuilder, but it is a plain string being concatenated. Readers get misled about what the method does. The variable should have a name that says it holds the returned text, with no change in behavior.

The method loops over `dic.Keys` and skips null values. For every other entry it appends item, "=", the value and "|" to a string local named `sb`, following the "Name1=值1|Name2=值2" format in the comment. On an exception it logs through `Logger.LogException`, resets the local to an empty string and returns it. The name `sb` is the usual shorthand for a StringBuilder, but the local is declared as `string` and grows by `+`. Anyone skimming the method could assume builder semantics that aren't there.

I'm only renaming it to `result`, which matches its role as the return value. Switching to an actual StringBuilder would also justify the old name, but that changes the implementation, and the task is only about clarity. The early `return ""`, the trailing "|" and the exception path all behave as before. Because the variable is local, nothing outside the method needs to change. Existing tests, if any, should keep passing as they are.